In the data list control, rows whose bound items are of different types share one property-lookup cache keyed only by property name. A row can then get a property from another type and read the wrong value or fail. Separately, a row's child binding list keeps its change subscription after the child data is cleared, so stale notifications still arrive. Lookups should match each item's actual type, and cleared child lists should stop notifying.

GetPropertyInfo checks `_row._list._propertyCache` by name and returns whatever PropertyInfo is there. The comment already admits that every row shares those entries no matter what type its item is. With mixed item types, the first type's PropertyInfo gets applied to an object of another type. I'll keep the shared cache and accept an entry only when its ReflectedType equals `this.Obj.GetType()`. That means working out the type before the lookup. Otherwise it falls through to `type.GetProperty`. The code after the fall-through, which probably writes the cache again, still needs a look. Keying the cache by type and name would be cleaner, but it means changing the cache's declaration elsewhere. A mixed-type list will recompute more often, which I accept. A test should bind items of two types that share a property name and check that each row gets its own value.

In the child-clearing block, `_childRowDataBindingList` is set to null but `_listChangedEventHandler` stays attached. I'll detach it first, with a null check. A test should check that changing the old list no longer reaches the row.